The dialog sets the upper limit of its width field from the editor's paper width, which it reads from the printer's page settings. When no valid printer backs those settings, for example on Mono with no printer installed, that width is unreliable and the limit comes out wrong. The limit should follow the document's actual page size in every unit.

Right now each unit branch (mm, inch, points, twips) reads docFrm.ActiveTeControl.PageSettings.PaperSize.Width, which is in hundredths of an inch, and converts it to maxVal. That value is only meaningful when PrinterSettings is valid. Without a printer, PageSettings can probably hand back a default or empty paper size that has nothing to do with the document. FormPageSetup now has an internal static PaperWidth(TeControl) helper. It returns the printer's width when the settings are valid and otherwise the document's WBPaperSize attribute, falling back to 827 (A4) when there is none. I will call that helper instead of duplicating the fallback here, so the dialogs agree on one source of the width.

The helper returns the same hundredths-of-an-inch int, so the unit conversions stay exactly as they are. Only the source of the width changes in all four cases. The default branch is untouched. A test should set a page size on the document while no printer backs the editor (the TeControl tests set PageSettings to null), then check that maxVal matches that size in each unit.